When the game launches after time away, the wheel and travel countdowns subtract the elapsed time but never write the shortened value back to saved data. If the player opens a mini-game and returns, the saved countdowns revert and the time away is lost. Both should keep the reduction across a game.

Today Wheel and TravelManager compute `timer` as the saved `Wheel_Timer` or `Travel_Timer` minus `(int)TimeCompare.timeDiff`. They hold that value only in memory, so the saved key still has the pre-absence countdown. Leaving for a mini-game and coming back probably reloads the scene and reads the stale key again. The elapsed time seems to be dropped, or it depends on the next tick happening to save. The fix is to write `timer` back to the same key right after the subtraction, in both classes. The source comment allows the result to be negative, and the next tick then resets it. So storing a negative value should be fine, but I should confirm that the reload path treats it the same way.

I'm writing a shop test to pin this down. It sets `WheelCount` to 1, `Wheel_Timer` to 86399 and `Travel_Timer` to 17999, then simulates four hours away. The test enters a game, waits, and quits. It then expects the wheel near 72000 and travel near 3600, with a small window below each for ticks during the waits, and no errors.